On the main window, the link to the program's author sits in the bottom-right info box next to the group and studio links. Its field is called ll_auto, which reads as "automatic" rather than "author", and its click handler carries the same misleading name. The UI tests look the control up by name, so the name is part of what they rely on. I want it renamed so it says what it is. Nothing should change in behaviour or layout: clicking the link should still open the author page.

The designer code declares a LinkLabel field ll_auto and adds it to groupBox4 alongside label2, label3, ll_group and ll_jalverio. It sets AutoSize, location (107, 81), size (65, 12), TabIndex 3, TabStop, the text "示例作者" and the Name property "ll_auto". It also wires LinkClicked to ll_auto_LinkClicked. The label's text says "author", but the identifier says "auto", which is unclear and easy to misread as some automatic feature. The same cleanup touches the main form's code-behind, where names like sss, l and addLenght get fixed, so this is one piece of a naming tidy-up.

I will rename the field to ll_author throughout the designer code: the construction in InitializeComponent, the Controls.Add call on groupBox4, the comment header, each property assignment, and the field declaration at the bottom. The Name string has to become "ll_author" too. The tests find controls by that runtime name, so leaving it stale would make them disagree with the field. The event hookup will point to ll_author_LinkClicked.

The handler itself lives in the code-behind, which I still need to look at. Its method has to be renamed to ll_author_LinkClicked, or the build breaks. I could keep the old handler name and change only the field, but that leaves the same misleading "auto" in the most visible place. The designer's own rename support would do all of this together, so a consistent rename is the natural choice. Location, size, text, tab order and the handler body stay as they are, so nothing visible should change.

On tests, the existing client test clicks links by control name and checks the opened target. It will need to look up "ll_author" instead of "ll_auto" and still expect the author address. It should keep checking ll_group and ll_jalverio unchanged. That confirms the rename reached both the Name property and the event wiring.